The Render method of this control names its init-script builder `o`. Sibling helpers such as Tabs, Lookup and MultiLookup are moving to descriptive names (`jb`, `html`, `inAttr`, `popup`), and this file should follow that convention. The rendered output must stay exactly as it is now.

Render chains a `Jb("ic")` with the id `ai.Prop + "-aweic"`, the url, the parents data, the params, and the `parf` and `sf` functions. It then formats that object into a hidden div whose id is `{prop}-aweic`. Nothing is broken. The only issue is the name `o`, which says nothing. Elsewhere the same builder is called `jb`, as in Tabs, Lookup and MultiLookup, so renaming it here matches the rest of the helpers and makes the code quicker to scan.

This is a rename only. I keep the builder chain, the format string, and the argument order (builder as `{0}`, `ai.Prop` as `{1}`) untouched, so the emitted markup and script do not change. The variable is local to Render, so nothing outside the method refers to it. There is no behaviour to test beyond making sure any existing output tests still pass unchanged.